The tax code data object tags its outgoing change records with a change type the integration framework no longer uses. Tax codes should go out with the same create-or-update change type as the other synced entities, so the receiving side handles them consistently.

When the tax code object builds its change list today, each TaxCode becomes an ERPData record. That record uses the OpLock bytes, turned into a string, as its token and is tagged ERPChangeTypeEnum.Unknown. The other data objects are moving to a single ChangeCreateUpdate value: sales orders, product groups, units of measure and payment terms basis. Before this, they used a mix of Unknown, None and Create. The enums in the CRM integration namespace appear to have been renamed as well, for example Create becoming Created and Failed becoming UnrecoverableError. So I am switching the tax code record to ChangeCreateUpdate rather than leaving it as a lone exception.

The enum probably now lives in Sage.Accounting.Integration.CRM, so I will add that using directive. I will also drop the unused Exceptions.Commercials, Collections, Resources and Database imports. The primary key behaviour stays as it is: codes that share a SYSTaxRate still share a key. A test should check that every emitted tax code record carries ChangeCreateUpdate and that its OpLock token is unchanged.